In the cell actor sync code, the local variable that holds the pointer returned by the owner lookup is named `entityPtr`. But the value is the game actor (the pawn), not the networked ECS entity. Both kinds of object are handled side by side in the same methods, so the name makes the linking logic hard to follow and invites mix-ups. The pawn state class has the same trouble with an index field called `_ix`. The wanted result is names that say which side of the mapping each value is on. Behaviour must not change.

In the linking path, `_tesUeRegistry.FindOwner(refId)` returns an `nint`. That value gets checked against `nint.Zero`, passed to `IsPawnTaken`, stored through `entity.Set(new MappingComponent<nint>(...))`, and handed to `_entityActorState.SetEntityActor(entity, ..., refId, wasKept: false)`. The kept-refId path does the same, minus the `IsPawnTaken` call, with `keptRefId` and `wasKept: true`. In both paths the local is called `entityPtr`, while a real `entity` (the ECS entity) sits right next to it in the same calls. So `SetEntityActor(entity, entityPtr, ...)` reads as if it took two forms of the same thing. In fact it takes an entity and the actor it gets linked to, and the log messages and comments already call that pointer the actor.

The fix is a plain rename: `entityPtr` becomes `actor` in both places. I prefer `actor` over something like `pawnPtr` or `actorPtr`. The method name `SetEntityActor` and the "local actor" wording in the log text already use that term, and the `nint` type makes clear it is a pointer. `IsPawnTaken` uses "pawn" for the same value. That is a separate naming question and I leave it alone. The pawn state class gets the matching fix: its `ComponentIndex<MappingComponent<IntPtr>, IntPtr>` field is named `_ix`, and I rename it `_entitiesByPawn` so a lookup reads as going from pawn to entities. That is the direction `GetEntityByPawn` uses it in.

Behaviour must stay exactly the same. The rename has to reach every use in each method, or it will not compile. That includes the zero check, the `MappingComponent` construction and the `SetEntityActor` call in both the first-link path and the kept-refId path, and the `IsPawnTaken` call in the first-link path. The `_missingActorWarned` and `_entitiesBrought` handling, the early returns and the log messages stay untouched. I should still look through the rest of the system and related files for other locals holding a `FindOwner` result under the old name, to keep the naming consistent. Touching public members is not needed.

No new tests are needed, since no logic changes. Existing tests that cover linking a networked entity to an actor are the check. They should still pass: mapping on first link, skipping when the pawn is taken, warning only once when the actor is missing, and reusing a kept refId. A build that compiles cleanly is the main proof that nothing else was affected.